Tests cannot bring the game into a playable state. Registering scenes and prefabs happens only inside Main, which then loads a scene and reads console input. A test that wants the real scene and prefab registrations, without the console loop, needs them available on their own and reachable from outside the class.

Right now Program is a non-public static class, and its Main does three things in a row. It registers every entry of the scenes and prefabs tables with EngineHost, loads either the scene named by the arguments or "Main Menu", and then loops on Console.ReadLine until end of input or "quit". A test harness can't call Main without also starting that loop and a scene load it didn't ask for. Copying the registration into the tests would drift from the one-line-per-scene tables, which are meant to be the single list.

So I'll make Program public and move the two foreach loops into a public Register method that Main calls first, leaving Main's load and read loop as they are. The test base class resets EngineHost and clears the messenger event table before each test. That means Register runs again on a fresh engine, and I should probably check that EngineHost.Reset really clears the earlier registrations, so calling Register again doesn't fail or double-register. A test should pin down that after a reset and Register, loading "Main Menu" by name works.